The scripted player can only tap: a finger goes down and comes straight back up. There is no way to press and keep a touch on a named object or a screen point and let it go later. That means long presses and press-and-hold behaviour in the game cannot be driven from tests or from the command line. I'd like `hold NAME`, `hold X Y` and `release` available alongside `tap`.

Right now `Tap(float x, float y)` calls `Simulation.TouchDown(0, …)` with y flipped against `ScreenHeight`, does a single `Simulation.Step()`, then `TouchUp(0)` and `Run(0.1f)`. `Tap(string name)` finds the first active `GameObject` with that name and a `TouchObject`, and taps the centre of its `TouchBounds`. Nothing lets the finger stay down. I'll split each tap into a hold and a release: `Hold(name)` keeps the name lookup and returns false when nothing matches, `Hold(x, y)` does the touch-down, and a parameterless `Release()` lifts finger 0. The tap methods become hold followed by release. That keeps one code path instead of duplicating the lookup. Taps change a little, though. The down phase now runs for 0.1 s instead of one step, so every tap takes longer in simulated time. Tests with tight waits or exact positions may need their waits raised or their assertions loosened, and I'll go through those.

The command loop needs `hold` to parse two floats as a point and otherwise treat the text as a name, plus a `release` command. The usage text and help text need to list both. Tests should pin down that a named hold reports failure when nothing matches and that tap still activates buttons. A hold then release should behave like a tap.